The catalogue journey is only exercised through the ordinary purchase order page. The service request purchase order page has its own order screen and line items screen, so its catalogue could break without any test noticing. Add coverage for filtering the catalogue by product, making an item a favourite and picking it from the favourites on the service request order as well.

Job03_CatalogueItemsFilteredAndAFavouritePicked logs in and makes sure companies exist. It stamps a unique item and product, checks the item shows up when filtering by supplier, and then creates an order. It posts "Schedule" on PurchaseOrder.aspx and opens the catalogue on PurchaseOrderLineItems.aspx. Both page names are fixed in the body, so the service request pages never run through this path. Copying the whole body into a second test would leave two long scripts that drift apart. Instead I move the body into a private shared CatalogueJob that takes the page name. Job03 and a new Job12 each pass their own page. The line items page name comes from inserting "LineItems" before ".aspx", which relies on the service request pages following the same naming pattern. I still need to confirm that ServiceRequestPurchaseOrderLineItems.aspx exists.

CreateOrder also has to accept the page, because the order must be created on the matching screen. Its other callers probably need a default or an overload that keeps PurchaseOrder.aspx. I also need to check that the service request pages use the same control names, such as Schedule, ShowItemCatalogue and ProductDropDown, so the shared steps apply to both. Each test should still pin down that the filtered item appears and that the favourite can be picked.